Every access to a manager singleton across the scripts is spelled out in full as SingletonMonoBehaviour<DBMgr>.Instance, SingletonMonoBehaviour<WagonMgr>.Instance and so on. This is verbose, clutters UI button and panel code, and hides intent. The goal is to call each manager directly through its own class name, with behaviour unchanged.

Right now StockBtnCtrl's initBtn and setBtn fetch sprites through SingletonMonoBehaviour<DBMgr>.Instance.getEmptySpr() and getItemSpr(ia.itemID). The same long form shows up in the sticker buttons, panels, WagonMgr and AdMgr. Managers such as WagonMgr and AdMgr are declared as subclasses of SingletonMonoBehaviour<T>, with T being the manager itself. So the static Instance member is reachable through the subclass name, and DBMgr.Instance refers to the same static as the long form. DBMgr probably follows the same pattern, and I should confirm that. Because of this, the call resolves to the same object and nothing changes at runtime.

I'm not adding extra wrappers or per-manager static properties. The inherited static already exists, so the simplest fix is to rewrite the call sites. The work is mechanical. In StockBtnCtrl only the two sprite lookups change, and the interactable, quantity text and crntIA handling stay as they are. The same rewrite has to be done in every other script that uses the long form, including nested calls like WagonMgr.Instance.showMsgPnl(DBMgr.Instance.getStr(...)). A check should confirm that the project compiles and that the buttons still show the empty and item sprites.